Several MMBLL source files, including the ProductCost business logic, carry stale using directives for namespaces the code no longer references. The clutter hides each file's real dependencies and produces IDE warnings. It also couples these classes, at least on paper, to framework areas they don't use. I want the unused imports gone with no change in behaviour.

In the ProductCost file the using block pulls in Evrenia.GenericBLL, Evrenia.FrameworkDBManager and the Adonet generic class namespace. It also pulls in the DTO.Search, DTO.GenericVaribleName and DTO.CommonDetail namespaces, and the Framework.DomainObject and Framework.Framework custom-code namespaces. As far as I can tell nothing in the class body resolves a type or extension method from them. They are probably left over from earlier edits or copy-pasted templates. The same pattern shows up in the Allocation, MRPPartyType and other MMBLL files, so I'm cleaning them together.

I'm only deleting directives. I'm not reordering them or switching to global usings, because that would make the change noisier to review. The risky case is extension methods and ambiguous type names. Dropping a namespace can silently change which overload binds, or break one if a type name was only resolving there, so I have to check each removal by building rather than trusting the IDE's greying. The namespaces I keep, such as Nhibernate, CommonFunction, JsonDAL, Odbc and SqlClient, still need to resolve. No new test is needed. A clean build with no new warnings, plus the existing ProductCost and Allocation tests passing, confirms behaviour is unchanged.